In the enemy movement code, the frame mask stored in EneWork1 is written as the sum 1 + 2 + 4, and one comment explains it as that sum. Readers have to work out that this is a mask of 7. The value should be written plainly as 7, with the comment describing it as a mask. Behaviour must not change.

In two places, the case 8 branch once EneY reaches 16 * 9 and the final-phase setup that gives EneHp 180, EneWork1 gets the expression 1 + 2 + 4. It evaluates to 7, which probably gets ANDed with a frame counter elsewhere so the body moves only when the low three bits are zero, every eighth frame. Writing it as a sum makes it look like three separate flags combined. That invites someone to "remove one flag" and break the timing.

I'll replace both expressions with the literal 7 and reword the case 8 comment to call it a mask. A named constant is the other option, but two uses don't justify one, and a comment is enough. The value is the same, so movement timing, EneWork2 and EneWork3 are untouched. I should check whether any other site uses the same 1 + 2 + 4 pattern. No new test is needed beyond confirming the enemy still moves every eighth frame.